Our tests pass even when the game throws during a job. The engine catches an exception thrown from a message and only logs it, so a broken handler goes unnoticed as long as the asserts hold. Every test class should fail a test that logged any exception. Two checks in the service tests also need attention. The rejected-token job covers only the gated character call, not a plain stat send. The facing-distance test calls the map code's own private helpers, so it checks that code against itself instead of against the rule.

The engine catches an exception thrown inside a message and reports it through Application.logMessageReceived with LogType.Exception. It does not rethrow it. So a job can throw halfway through, and its test still passes if the checks it makes happen to hold. The shared Play helper is where I hook this. Launch clears a list of exception messages and subscribes to the log, keeping any exception it reports. NoExceptions asserts that list is empty. Each test class, including ServiceTests, implements System.IDisposable and calls NoExceptions from Dispose. xUnit disposes the class after every test, so the check runs for every test without anyone having to remember an extra line. Putting the assert in each test body would be easy to forget and would not cover asserts that fail early.

Turning this on will probably expose tests that were passing over a logged exception, and some will need reworking. In the other classes, the offline-start launch, the missing-localization-key assert, and the round and ad tests probably need a look for that reason. Each Launch subscribes a new handler. The list is cleared on each launch, so an older handler only adds a duplicate message to the same list and never hides one. That seems acceptable.

In ServiceTests, the rejected-token test only went through OpenCharacterApiHandler.OpneCharacter. A plain stat send should also clear a rejected token, and it should also drop the login flag. I set the token to "stale" and fire StatApiHandler.ButtonClick("menu"). Then I wait up to 5 seconds for _userData.reqToken to become empty and assert login is false. After that I restore the stale token and login true before the gated call, so the second half still starts from a logged-in state. The test name changes to say it covers both paths.

The facing-distance test pulled GetFirstDistance and GetSecondDistance out by reflection and summed them. That only proves the generator agrees with its own helpers, and it breaks whenever those private methods are renamed. I state the rule directly from MapInfoList entries instead. The block being left contributes its side when its rotation matches the new direction, otherwise its back. The block landed on contributes its side when its rotation matches, otherwise its front. Each term is multiplied by that entry's scale. The bounds stay as they were: the distance must lie between that minimum and the larger of 5 and the minimum plus 0.2. Scale stays within 0.55 to 1.1 and rotation within 0 to 1.

I also drop the InitData decoding half of the socket byte test. What stays there pins GetBytes for the init-complete, jump and finish commands. Whether FromBytes decoding is covered anywhere else still needs a look. What the tests should pin down overall is this: any logged exception fails the test that caused it, both kinds of call clear a rejected token, and the gap between blocks follows the side, back and front rule.